The scripted command interface for driving the game in tests has three gaps. It cannot tap on empty space, which is how a reader advances dialogue. It cannot toggle application focus. It cannot call a screen method that takes text when no argument is given, as happens when a blank form is sent. Episode-reading tests need all three.

Today `Tap` always looks up an active GameObject by name, so an empty name finds nothing and fails. Tests that read an episode tap by tap need a tap that hits no particular object, and the natural request for that is the bare word "tap". When the name is empty I'll call `Player.Tap (null)` and return "ok", which avoids adding a separate command. I also want a "focus on|off" command that passes the flag to `Player.Focus`. It returns "usage: focus on|off" for a missing or wrong word, following the same shape as the "wait" validation. I still need to check that `Player.Tap` and `Player.Focus` on the player side accept these arguments.

For "click", the method lookup requires the parameter count to match: zero parameters with no argument, one with an argument. A form submitted blank sends no argument, so a method like `OnBtnX(string)` is never found. When no argument is given and no zero-parameter method matches, I'll fall back to `GetMethod` with a single string parameter and pass an empty string. A zero-parameter overload still wins when it exists. If the fallback finds nothing, the existing "no public method" reply still applies. Tests should check that bare "tap" advances dialogue and that clicking a text method with no argument invokes it with "".